The DALI occupancy input runtime block is very hard to maintain. It refers to its block definition and to every status and event port through short identifiers such as YOS.azs and YOS.azy, whose meaning is unclear. It writes level values with OY and fires events through IEM.K(). Nobody can tell from the code which port receives which flag or which event fires when. Rewrite the block against the readable, named port definitions and event-port API that the sibling push-button block and the shared base now use. Every port must keep exactly the same wiring and behaviour.

Today ProcessInputSignal in the occupancy runtime block unpacks the DALI occupancy signal into seven booleans. It writes each one to a level port with this.OY<bool, bool>(YOS.xxx, value). It then fires event ports by looking them up with GetPort(YOS.xxx), casting to IEM and calling K(). Exactly one of the two events tied to daliOccupancy_IsOccupied fires on every signal. Further events fire for ballast failure, for functional status, and for missing short address or lamp failure. The generic _eventPort fires last when sendEvent is set. The constructor also passes YOS.azs to the base as the block type. None of these names say what they are, so a reviewer cannot check the wiring.

The same cleanup is happening alongside. The push-button runtime block is moving to named members on its model class, with GetPort<bool, bool>(...)?.SetValueFromOwner(this, value) and RuntimeEventOutPort.Trigger(). The shared base now types _eventPort as RuntimeEventOutPort. It compares Type against DaliLineInputOccupancyBlock.BlockDefinition when it picks instance type filter 3. That last point matters most. If this constructor kept passing YOS.azs while the base compared against the new definition object, the comparison would have to hit the same instance for the filter to stay at 3. The clean option is to pass DaliLineInputOccupancyBlock.BlockDefinition here too, so both sides name the same thing. It also means _eventPort?.K() no longer fits the base's new field type and has to become Trigger().

I keep the occupancy block in the same shape as the push-button one. That means the null-conditional GetPort<bool, bool>(...)?.SetValueFromOwner(this, ...) for levels and the "as RuntimeEventOutPort ... ?.Trigger()" pattern for events. I could write a small helper to wrap those calls. But the sibling block writes them inline, and matching it keeps the two files easy to compare. The null-conditional keeps the current tolerance for a port that is missing from the block instance. Bringing in the model namespace is what makes DaliLineInputOccupancyBlock resolvable here.

The main risk is mixing up the mapping, because the old names hold no meaning. I carry each one over exactly. The seven level writes, azy through bae, go in order to OccupiedStatePort, VacantStatePort, OnlineStatePort, OfflineStatePort, MovementStatePort, ErrorStatePort and WarningStatePort. Each keeps the same boolean it received before. For events, azu becomes OccupiedEventPort and azt becomes MovementEventPort in the else branch. azx becomes OfflineEventPort, azv becomes VacantEventPort, and azw becomes RepeatEventPort. Some of these names do not obviously match the flag they receive, for example VacantStatePort getting StatusFunctional. That is worth raising separately, but changing the wiring here would mix a behaviour change into a rename. The non-short-circuit "|" in the missing-address/lamp-failure condition stays as it is. The occupied/vacant branch and the existing comments stay too.

The rest of the project has to build against the new names. That includes the scheduler-style block whose fields move from IEM, EEM, NEM, TEM and similar to the concrete property and port types. The engine must expose RuntimeEventOutPort.Trigger and the typed GetPort with SetValueFromOwner. I still need to check that no other code refers to the old YOS occupancy members and that the model class defines every port name I rely on.

A test should feed a DaliStdInputSignalEventArgs with chosen flags through ProcessInputSignal. It should assert that each named level port holds the expected boolean. It should check that exactly one of OccupiedEventPort and MovementEventPort fires. It should check that RepeatEventPort fires once when both missing address and lamp failure are set. It should also check that the generic event fires only when sendEvent is true. A second test should construct the block and confirm the base selects instance type filter 3.